The spawn-placement switch in CarTrike and its braking block are hard to read. Spawn coordinates are written as positive literals multiplied by -1. Each level case copies its heading into a one-off float and then into a vector named like a quaternion (qtnA through qtnF), even though it holds Euler angles. The braking code builds a fresh zero vector twice per step. I want this tidied so the numbers read as what they are, with exactly the same spawn positions, headings, braking falloff and skid volume. The matching cleanup in the Car script should stay consistent with it.

When GameManager.env_choice is 1 through 7, the switch places transform.root at a hard-coded position. For cases 2 through 7 it also sets the yaw. Several positions are written like 22.75653f*-1 or 28.97608f*-1. That is only a roundabout negative literal, and a reader has to do the sign in their head to compare it with the scene. For the heading, each case declares a float such as angle2 = 261.0852f, reads transform.root.eulerAngles into a Vector3 named qtnA (then qtnB, qtnC and so on), sets y from the float, and writes it back. The qtn prefix suggests a Quaternion, but the value is a plain Euler-angle vector. The extra float adds nothing.

My plan is to write the negatives directly: -22.75653f, -0.9911242f and -28.97608f, -2.88f and -1.564f, and -53.171f. Each of these is the same float value as before. The heading vectors become angles2 through angles7, with the y value assigned straight from the literal. I keep the read-modify-write on eulerAngles and do not switch to assigning a new Quaternion.Euler with only y set. The current code keeps the existing x and z of the root's rotation, and replacing the whole rotation would change that. Case 7 assigns the integer 106, which converts implicitly to float, so that stays as it is. Case 1 sets no heading, and I leave it that way.

Every case is written on a single line, and C# switch sections all share one scope. That is probably why the names were made unique per case in the first place. I keep them unique with a numeric suffix that matches the case label. Reusing one name across cases would be a redeclaration in the same scope, or an unassigned-variable hazard, so per-case names are the least surprising fix.

In the braking block, velocity is lerped toward new Vector3(0,0,0) by Time.deltaTime * 5. Then skidVol is the distance from velocity to that same constant, and it feeds audio_brakes.audio.volume. Vector3.zero is the identical value and reads as intent. I keep the Distance call and do not change it to magnitude. Both give the same result, and keeping Distance keeps the edit purely cosmetic. The Car script's braking code gets the same Vector3.zero substitution, and its own temporaries are renamed (temp becomes eulerAngles, tempZ becomes exhaustZ, tempTemp2492 and tempTemp2493 become exhaustVelocityR/L, and tempTemp2491 is dropped). Those two scripts should stay parallel.

No behaviour should move, so a test mostly pins down equivalence. For each env_choice from 1 to 7, a test should check that the root ends up at the listed position, including the sign of every negated component. For cases 2 through 7 it should check that eulerAngles.y matches the listed heading while x and z are unchanged. For braking, a fixed starting velocity and deltaTime should produce the same lerped velocity and the same volume as before. The skid sound should still start only above the existing threshold. A compile check also confirms that no two switch cases collide on a variable name.